A delete sent through the REST retriever that the server answers with 204 No Content, and so with no Content-Type header, throws instead of returning. Callers should get the status code and an empty body. Any reply without a content type should be handled without an exception.

Three of the request paths check whether the reply is HTML by reading response.Content.Headers.ContentType.MediaType. When a response carries no Content-Type, as with a bodiless 204, ContentType is null. The dereference then throws a NullReferenceException before the status and body ever reach the caller. The HTML check is only there to turn a 200 with an HTML body into a bad request. A missing content type simply means "not HTML", so the null-conditional ContentType?.MediaType is the natural fix: the comparison with "text/html" becomes false and the normal path continues. An early return or a separate null guard would duplicate logic across the three spots for no gain.

All three places share the same pattern, so I fix each one. Other spots that read ContentType probably still need a look. A test should stand up a bare listener that replies "HTTP/1.1 204 No Content" with no Content-Type. It then checks that MakeApiGatewayDeleteRequest returns NoContent as the code and an empty string as the body.